The Arizona corporate PDF return summary code still lives in the NorsaVo.ZentaNex.EvteLio namespace. The S-corp and partnership summary classes are moving to NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, and the C-corp class TELBEVIACorpPDFReturnSummary has to move with them so the set builds and is referenced as one. The class also has to accept more credit forms that are written in their own files. Separately, the boxed-text helper hides whether a value fit inside its box on the form. Callers need that information so they can spot amounts or names cut off on the printed return.

TELBEVIACorpPDFReturnSummary is declared in NorsaVo.ZentaNex.EvteLio as a plain, non-partial class. This file holds the whole field set: the file names, the PDFlib handles (mintPDFdoc, mintPDFpdi, mintPDFPage and the page size), the tax-year date strings, the az_cr354 and az_msp values, mstrcolSTForms, and the private PDFlib object with its licence and font face. Each Show method fills in a template using these fields. pdf_show_boxed is a private void wrapper. It calls mobjPDF.show_boxed with text.ToString() and discards whatever PDFlib returns.

The main change is the move to NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit. The S-corp class becomes OLTSTAZSCorpPDFReturnSummary and the partnership class becomes OLTSTAZPShipPDFReturnSummary, both partial and both in the new namespace. Another file already adds to TELBEVIACorpPDFReturnSummary through a partial declaration, and it gains the 304 and 306 credit forms. Those forms use a shared begin/end routine that reads mobjPDF, mstrPDFfontFace, strCcorpname and strCcorpEIN. Two conditions follow. This file has to sit in the same namespace as that one, and its declaration has to carry partial as well. If either is missing, the compiler sees two separate types or a duplicate definition.

Once the class is partial, each field can be declared only once across all its parts. So I am taking the region of public and private variables out of this file. I am not renaming them or adding accessors, because every existing Show method here refers to them directly. The risk is losing state while moving them. mstrcolSTForms must stay public, because the caller has to assign it before ShowAZFormclaimright or ShowAZSchMsp adds entries in the "form name#output path" format. strCcorpEIN, strCcorpname and the az_cr_ values callers set must also stay public. Defaults need to stay the same: mblnPrintThisForm false, the numbers zero, the date and flag strings empty. I still need to confirm that the part now holding these fields declares every one of them, with the same types and initial values. That includes the unused pdf field that the drawing helpers receive and ignore.

For pdf_show_boxed, I am changing the return type to double and passing PDFlib's result through. That is less work than adding an out parameter or a separate fit-check helper, and every current caller uses it as a statement, so none of them needs changing. The text still goes through ToString, so numbers still print in the current culture's format without thousands separators, and "right" still aligns within the box width. As I read the PDFlib documentation, the return value counts the characters that did not fit. I still need to check that against the version in use before any caller treats a non-zero value as an overflow.

There are more edits outside this file. Every place that creates or imports these classes by the EvteLio namespace needs its using directive or qualified name updated. Any other file that still declares a non-partial TELBEVIACorpPDFReturnSummary would now clash and has to be found. This file keeps its using of NorsaVo.TalviRel, so no type it depends on changes.

A test should create the class from the new namespace, assign mstrcolSTForms, and run ShowAZForm354. It should check that the output file is created and that the collection is left as it was. For the helper, it should draw a short value in a wide box and expect zero back, then draw a long string in a narrow box and expect a positive count.